In the gingiva boundary code, the layer-building routine and OriginalPoints use placeholder names like temp1 and temp2 for the lingual and buccal point lists. Only the nearby comments say which side is which, so anyone who changes how layers are closed or joined has to work out from the index into boundaries which list is lingual and which is buccal. That is easy to get wrong. The wanted outcome is that these locals say what they hold, so the lingual/buccal assembly order reads plainly. The behaviour, output point order and public surface stay exactly the same.

Right now the layer routine builds two arrays of three point lists each. One comes from boundaries[0] and one from boundaries[1], each through FittingPoint1, FittingPoint2(zmidline) and FittingPoint3(zhighline). They are called temp1 and temp2. AdjustBoundaryDict runs on each pair. Then each closed layer is put together as the first list, a SemiCircle from its last point to the second list's first point, the second list, and a SemiCircle back to the first list's first point. The comment there already says this is lingual, arc, buccal, arc. OriginalPoints does the same kind of thing. It copies boundaries[0].originalPoints into temp and boundaries[1].originalPoints into temp1. It reverses temp1 when temp[0] is farther from temp1's last point than temp's last point is, and then appends it.

The problem is only readability. The meaning of index 0 versus index 1 lives in comments and nowhere in the names. There is also a separate local called temp in both methods, so temp, temp1 and temp2 sit side by side and are easy to mix up when indexing with [i] and Count - 1.

I'll rename the locals to match the comments: lingualLayers and buccalLayers in the layer routine, and buccalPoints in OriginalPoints. I'll keep the array-of-three layout and the index-based loops as they are. I could also introduce a small pair type or split out a helper, but that would change structure and risk changing behaviour for what is only a naming fix. I'm also leaving temp alone in both methods. In the layer routine it holds the assembled result, and in OriginalPoints it is the lingual list that gets returned. Renaming it would spread the change further than needed.

The thing to be careful about is that every use keeps its side. AdjustBoundaryDict must still get the lingual list first. The first SemiCircle must still go from the last lingual point to the first buccal point, and the closing one from the last buccal point to the first lingual point. The distance test in OriginalPoints must still compare both ends of the lingual list against the last buccal point. The comment says each list must be non-empty, and that holds no more and no less after the rename. Since these are method locals, nothing outside the file should need to change, though I should still check for leftover references to the old names.

For testing, the output should come out the same as before. A test could build a boundary pair with known lingual and buccal points and assert the exact point sequence of each assembled layer, including where the arcs go. It could also check that OriginalPoints returns the lingual points followed by the buccal points, reversed when the distance test calls for it.